The method that puts a content on, or takes it off, many stores at once for one video sync takes a device argument that it does not need. The only caller, the screen, always passes null. The signature and its doc comment suggest a per-device meaning that does not exist, and they should stop doing so.

allStoresContentWhere takes content, device, videoSync, stores, select and ovverrideExisting. Its summary admits that the screen passes no device. The screen's background task calls it with a literal null in the device slot, so the parameter only adds noise and invites a caller to think a device changes the result. I will remove the parameter and the parenthetical from the doc comment rather than keep it and start honouring it. Nothing here defines what a device should mean for a store-wide video-sync save, and the documented behaviour (query the service, skip busy stores unless overriding, mark saved stores, return the skipped ones or null on failure) is about stores and the sync only.

Before removing it, I still need to check that the method body never reads device. If it does, that use must go or be replaced, and I must see what it did with a null. Every call site needs its argument list shortened; the screen's task is one, and I will search for others. A test should confirm that the returned list of left-out stores, the empty-list case and the null-on-failure case behave the same as before.